The test scene builder makes only a few of the paying world props, and it guesses each one's payout type from its class name. A GlobeController pays as Globe and a HornController as Horn. The Planetarium, Mask, Jack-in-a-box, Birdhouse, Monkey, Darts and Confetti payouts never show up, because the classes that play them carry generic names or are shared. No prop has a quest objective set either. The scene should hold one clickable prop per payout type, named for that type and counting toward its matching quest objective, so tests can reach every payout and quest by name.

Right now `Props()` collects every `Interactable` the generic field walk happens to create under `world`. It lines them up above the hands and gives each one a `BoxCollider`. It then picks a payout type by checking which `PayoutObjectType` name the class name starts with. That works for `GlobeController` and `HornController`. It cannot give a `SpringAnimatorInteractable` or `TriggerParticlesInteractable` any payout type, and it cannot tell a planetarium from a globe, since both are `GlobeController`. Quest objective fields are left at their defaults, so no quest counts a click on a prop. The props' objects also take their class names, which is why tests say "click HornController".

The cause is that the mapping from payout type to prop class exists only in the real scene. So I'll write it down once, as a table of (payout, class, quest objective) rows, one row per payout type. Several payouts share a class: Globe and Planetarium share `GlobeController`; Mask, JackInABox, Birdhouse and Monkey share `SpringAnimatorInteractable`; Darts and Confetti share `TriggerParticlesInteractable`. Name-matching can never cover that. Each row gets its own object, made with `Make(type, payout.ToString(), world, 0)`, so the GameObject is called "Horn", "Globe" and so on. That is the name a test will use.

Where the payout lives depends on the class. A globe pays through a rotator, so I add one `RotatorController` with `maxRotationTrigger = 360`, wire it, and treat it as the payer. A spring prop pays through its `SpringAnimator`. I'll make one as a child of the prop with two frames, one that doesn't pay and one that does, so a trigger plays from rest to a paying frame. That animator becomes the payer. For the rest, the prop itself is the payer. On the payer I then walk the serialized fields once. Any `PayoutObject` gets the row's payout type, and any field of type `QuestObjectiveType` gets the row's quest. One loop covers all three shapes, so there are no per-class branches for the quest.

Because these classes are now placed by hand, they go into `PlacedBySpecials`. That probably keeps the generic builder from also creating unnamed copies that would pay as None. Making a `SpringAnimator` through `Make` may hit a list of `Transform` fields. The generic walk would try to make four components of that type, and making a `Transform` as a component probably doesn't work. So I exclude `Transform` from that branch. That's worth checking against the other types the walk touches. The placement loop stays as is, including its filter on props whose parent has no `Interactable` above it. The spring animator child should be a `SpringAnimator`, not an `Interactable`, so it shouldn't be lined up as a separate prop. I need to confirm that.

The world tests must follow. "click HornController" becomes "click Horn", and the drag from "HornController" to "LampController" becomes "drag Horn LampController". With more props the line-up order changes, and the Horn may no longer sit on the side the old `rig.position.x < -5` assertion assumed. The drag check should instead compare signs. It takes the lamp's x minus the horn's x and asserts that the rig moved the opposite way, by more than 5.

A test should pin down that clicking "Horn" with the payout unlock still pays 1000 coins after the wait. It should also pin down that the drag-and-scroll camera assertions still hold. Ideally I'd also check that each new prop pays its own payout type and advances its own quest objective. Spring props matter most, since their payout now depends on the animator reaching the frame marked `triggerPayout`.